In MainWindow, the method that fills the folder tree, the delegate used to marshal SwitchView onto the interface thread, and the field that picks the image-tag prefix set carry meaningless hex-like names. That makes the wizard code hard to read and maintain. They should get descriptive names, with behaviour unchanged.

SwitchView hides label2, panel7 and btn_start in one branch and then calls a method whose doc comment says it fills the folder tree with one node per selected mailbox file, shows the main button again, and returns whether the tree holds any node. When SwitchView is called from a background thread, it wraps itself in a delegate taking an int mode and Invokes that onto the interface thread. Another part of the class branches on an int field to choose which cidImagePrefix and related prefix strings to use, for values 0 through 6. None of these three members has a name that says what it does, so I'm naming them after their roles: FillFolderTree, SwitchViewHandler and imageTagPrefixSet.

This is a pure rename. The declarations and every use have to change together, across the partial class files, or the build breaks. It is worth a search to confirm nothing else, such as reflection or designer code, refers to the old names. No logic changes, so existing behaviour tests should pass untouched. A build, plus a quick check that cross-thread SwitchView still works, is enough.